The invoice (factor) form does not build. Its designer setup wires the buttons, validators, combo boxes, list views and payment controls to event handlers by names that the form's code-behind no longer defines. The controls the setup uses also lack field declarations in the designer part of the class. The form should compile and behave as before: OK and Cancel, header and row validation, quantity changes, product selection, row reordering, new product and new customer, adding rows, list sorting and selection, and payment handling should all reach their existing logic. The related factor forms need the same fix.

InitializeComponent builds every control of this invoice form and subscribes its events. It points at okButton_Click, cancelButton_Click, headerValidator_ValidatePro, rowValidator_ValidatePro, quantityTextBox_TextChanged, productComboBox_SelectedIndexChanged, the four move*Button_Click handlers, newProductButton_Click, newCustomerButton_Click, addRowButton_Click, rowsListView_ColumnClick, rowsListView_SelectedIndexChanged, paymentListView_SelectedIndexChanged, addPaymentButton_Click, deletePaymentButton_Click and paymentTypeComboBox_SelectedIndexChanged. The methods that hold the behaviour in the code-behind probably carry other names, so these delegate creations fail to resolve. The method also assigns to okButton, rowsListView, paymentToolStrip and many other members, and nothing in this part of the class declares them.

The handler bodies already exist. All that is wrong is the naming and the declarations. I will point each subscription at the method the code-behind actually defines: InSave_Button_Click, Cancel_Button_Click, FactorValidator_ValidatePro, ItemValidator_ValidatePro, CountBox_TextChanged, ProductsComboBox1_SelectedIndexChanged, DownEndButton_Click, DownButton_Click, UpbutTon_Click, UpEndButton_Click, BackAddProductButton_Click, BackAddPersonButton_Click, AddButton_Click, OrderListView_ColumnClick, BackList_SelectedIndexChanged, lvFinance_SelectedIndexChanged, btnAddFinance_Click, btnDeleteFinance_Click and cmbFactorTarigh_SelectedIndexChanged. Some of these names are odd, such as UpbutTon_Click and cmbFactorTarigh. I keep them exactly as spelled, because the subscription has to match the real method.

Renaming the methods in the code-behind to match the designer names would also work. But the code-behind may call those methods directly, and other forms may follow the same naming. Changing the designer touches only the wiring, so I change the designer. The control fields go at the end of the designer part, inside the same region, with the types the setup already uses: Button, ValidatorExtender, EasyCompletionComboBox, NumericTextBox, ValdaLor.EasyDateTime, ListView, ColumnHeader, ToolStrip, ToolStripButton, StatusStrip, ToolStripStatusLabel and so on. If the code-behind declares any of these fields too, the build fails on duplicate members, so I need to check that before adding them.

Some wiring stays as it is. rowsListView.DoubleClick still goes to editRowButton_Click, and that name still needs a check against the code-behind. Any subscriptions elsewhere in InitializeComponent that I am not renaming, for example on the edit row, delete row or resize buttons, need the same check. Every field type has to match what InitializeComponent assigns. ValidatorExtender needs the SetRequired calls to work, and the EasyCompletionComboBox fields need their properties. Otherwise the form compiles but breaks at runtime.

The sibling factor forms have the same mismatch. In one, okButton is wired to PreSellAddForm_ButtonOKClick, cancelButton to Cancel_Click, the row validator to OnValidatePro and the list to POSShowListViewDetail_ColumnClick. Another uses cbxCustomerSel_SelectedIndexChanged, txtPrice_TextChanged and AddPerson_Click. The factor list form uses HList_ColumnClick, HList_SelectedIndexChanged, Edit_Click and OnFilterChanged. I will update those alongside this one so the whole namespace builds. The localized strings stay as they are, still read through StringTable.Default.Get in this form. I am changing wiring only, not text.

The first check is that the project compiles. After that, a smoke test should open the form and confirm the behaviour reaches the right logic. OK should save through the header validator, and Cancel should close. Typing a quantity should recompute the amounts, and picking a product should fill its fields. The four move buttons should reorder rows in the expected direction. Clicking a column should sort the rows list, and selecting rows should update the buttons. Adding and deleting a payment, and changing the payment type, should update the payment list. Getting the direction of the move buttons right matters most, because swapping, say, DownButton_Click and DownEndButton_Click would still compile.